The cached landlord service still uses "client" wording copied from elsewhere. Its debug log says it is requesting clients from cache, and a cache-key helper names its parameter clientId. This misleads anyone reading logs or code. The wording should say landlords throughout, with no change in behaviour.

In CachedLandlordService, GetAllAsync logs "Requesting clients from cache" even though it builds the all-landlords cache key and region key. BuildCacheKeyForLandlord takes an int named clientId and passes it into a LandlordCacheKey along with _userContext.BrokerId and _userContext.Role. That value is a landlord id, so the parameter should be landlordId and the log should say landlords. Both look like copy-paste leftovers from a client-oriented service. Someone tracing cache traffic in the logs could easily think client data was involved.

The parameter is private and positional, so renaming it changes no cache key string. Entries already in the cache keep matching. The work sits alongside the same kind of wording cleanup in the representative and master contract services. No test depends on log text, so the useful check is that existing cache-key tests still produce the same keys for the same landlord, broker and role.